The Vertex device categories carry a redundant "Vertex" prefix (VertexPlus, VertexLite, VertexMicro), and the plain Category attribute name is not clearly tied to the category qualifier. Every firmware-class and qualifier declaration should use the shorter category names and the explicit category-qualifier attribute. Each firmware class must still map to the same categories and PCB revisions as it does today.

Right now VertexPlusV1, VertexLiteV1 and VertexMicroV1 tag themselves with DRANOVEXDevCat.VertexPlus, VertexLite and VertexMicro. The category enum's members are being renamed to Plus, Lite and Micro, so these references have to follow or the build breaks. VertexLite_REXT and VertexLite_PRO keep their names, so VertexLiteV1 ends up listing a mix of old-style and new-style names. That looks odd, but it is correct. In the same pass, DropOffV2 and CommonQualifier.SurveyV7 use a bare Category attribute. VertexMicroV1 already spells it out as Qualifiers.CategoryQualifiers.Category. Writing CategoryQualifiers.Category everywhere removes any doubt about which Category is meant, which probably matters because the bare name is becoming ambiguous elsewhere.

The firmware class numeric values such as 0x0301 and 0x0b02 stay the same, so anything that stores those is unaffected. The category renames are another matter. If DRANOVEXDevCat values are ever parsed or stored by name, they need a look, and the other places that reference the old member names need sweeping. A test should confirm that each firmware class resolves to the same category set as before, for example VertexLiteV1 yielding REXT, Lite and PRO, and that DropOffV2 still reports BluetoothDropoff with PCB major 2.